On an extraction line, setting the unused side to zero wipes the amount on the other side. For example, setting Credit to 50 and then Debit to 0 leaves the line with no amount. A zero on the inactive side should leave the existing amount alone.

Debit and Credit share one `Amount` field, with `Sens` recording which side it belongs to. Each setter flips `Sens` only for a nonzero value of the matching sign; the comment already says zero keeps the current Sens. The setter then writes `Math.Abs(value)` into `Amount` unconditionally. So a line at Sens 1 with 50 that gets Debit = 0 keeps Sens 1 but its amount drops to 0. Anything that assigns both properties in turn, such as a mapper or importer filling both columns, probably hits this whenever the zero side is written second.

The fix is to skip the write when the value is zero and `Sens` points at the other side. I don't want to ignore zero entirely, because setting the active side to 0 has to keep clearing the amount. Negative values, which switch sides, are unchanged. Tests should cover four cases. Credit 50 then Debit 0 keeps a credit of 50. Debit 50 then Credit 0 keeps a debit of 50. Debit 50 then Debit 0 gives 0. Debit −50 still gives Sens 1 with 50.